The lobby settings menu's language, third-party legal info and back buttons are hooked to their handlers in the view's code. Other menus are moving this wiring into their prefabs. This one should follow, so button wiring lives in one place and handlers don't fire twice.

Right now the settings view holds serialized InteractButton references for the language, third-party legal info and back buttons, plus a LanguageSelectionMenuController reference. Its Awake looks up LobbySettingMenuController and adds listeners to each button's OnPressedUpEvent: languageSelectionMenu.Open, OnThirdPartyLegalInfoBtnClicked and OnBackBtnClicked. The other menu views (language selection, doc select, height, hand-made avatar debug, keyboard) are dropping the same kind of code-side wiring in favour of wiring set in the prefab. If both kinds of wiring exist at once, a press would invoke the handler twice. So I'm removing the fields and Awake entirely, along with the now-unused InteractionMenu using, rather than keeping some of the references.

The prefab then has to carry persistent OnPressedUpEvent listeners pointing at the controller methods and at the language selection menu's Open. I still need to check that those targets can be set from the Inspector. A test should check that each button fires its handler exactly once per press.